The synthesis window ("SuperCompound"), the one the city's Hecheng entrance opens, has no end-to-end test. Nothing checks that the gem tab lists the rubies in the bag, or that the item tip's button moves a ruby into the first synthesis slot. Nothing checks that a recipe from the item-combine config (three rubies) turns the synthesis button on, or that the preview window shows the recipe's result, the fine ruby. Regressions in this flow would go unnoticed. A headless UI test should cover the whole path and fail if any error is logged.

The test class already has helpers, StartWithRole, EndWithRole and AssertNoErrors, along with log capture through s_Logs and s_OldOutput. Other window tests drive the UI by sending "OnClick" through UICamera.Notify and advancing with EngineLoop.RunFrame(0.02f). I want to reuse that pattern for the synthesis window, opened by name as the entrance does. That way I exercise the real panel code and don't construct panel components by hand.

For setup I add two items to the role's bag. One is three of item 40001, the ruby. The other is a single 60001, a non-gem item, so the tab filter is actually tested: after I click "Tabs/03fushi", exactly one SuperCompoundCell should exist, holding 40001. Next I click the cell, which should open the "ItemProperty" tip, and click its "OperationBtn". "LeftArea/Cell0" should then hold 40001. Three rubies match the recipe in Data/data/Config/ItemCombineConfig, so SuperCompoundPanel.m_compoundBtn should be enabled. This only holds if the left area counts the stack of three as satisfying the recipe. If the check turns out to count slots rather than item numbers, I'll need to look at how the recipe is matched before relying on it.

For the preview I click "BtnPreview" and open "SuperCompoundPre". Exactly one SuperCompoundPreViewCell should appear, and its m_ic.m_ItemId should be 40002. Using Assert.Single pins the result count, so a wrongly matched extra recipe would also fail. AssertNoErrors at the end catches errors that are logged without being thrown.

The biggest hazard is shared state. SuperCompoundLeftArea.m_items is static and would leak the placed ruby into later tests. So the finally block clears it with Array.Clear before EndWithRole, and it runs even when an assertion fails. This depends on the test reading the fields m_info, m_compoundBtn and m_ic directly, so they must be reachable from the test assembly; I'll confirm that when I compile.